Parts of the runtime and its GUI pages wrap almost every `devData.GetVariable(...)` result in an explicit `(InstanceVariable)` cast before reading `Status`, `ValueInt`, `ValueDbl` or `Modified`. Some nearby code also casts to `Object` or `int` where no conversion is needed. These casts add nothing: the same members are already read without a cast elsewhere. They make long conditions hard to read and suggest a type question that does not exist. I want this noise gone from the upload state machine and the related pages, with behaviour unchanged.

In the upload state machine, several decisions read variables through `devData.GetVariable(...)` and first cast each result to `InstanceVariable`. In non-sync mode, it checks whether `DeviceUnits_PhysicalValueUnit` has reached `allDataLoaded`. It moves to `States.standardParameter` when the customer-parameter change counter is equal and both unit variables are fully loaded. It sets `outOfSync` when either cached unit's `ValueInt` differs from the value just read back. It also goes to `States.waitingFalseSignal` when the FalseSignal counter needs an upload or the local `FalseSignal` is `validModified`, subject to the page list. Every one of these reads carries the cast.

The cast is redundant. Other code already reads `ValueInt` and `ValueStr` straight from `GetVariable` without casting. So `GetVariable` probably already returns `InstanceVariable`, which makes these upcasts no-ops. They add parentheses and obscure the conditions the comments describe. The same applies to `(Object)3` passed as a default value, and to `(int)` on a call that already yields an int. I will clean those up in the other files at the same time so the codebase is consistent.

I will simply drop the cast at each site. I considered a local helper, or caching the variables in locals at the top of each state. That would change how often `GetVariable` is called and would widen the change beyond a mechanical cleanup. Plain removal keeps every lookup, comparison and branch exactly as it is. The casts to `InstanceVariableArray` for `LinTabX`/`LinTabY` are real downcasts that give access to array members, so they must stay.

There are two things to check before trusting that this is behaviour-neutral. First, if `GetVariable` returned a base type in which `InstanceVariable` hides `Status` or `ValueInt` with `new`, removing the cast would bind to a different member. I need to confirm the declared return type and that no such shadowing exists. Second, for null results nothing changes: casting null succeeds and the member access throws either way. Overloads taking the extra name, index and block arguments also need a look to confirm they share the same return type.

A test should pin the state transitions, not the syntax. With units not yet loaded in non-sync mode, an upload packet is built. With the counter equal and both units loaded, the state becomes `standardParameter`. A differing unit value sets `outOfSync`. A `validModified` FalseSignal leads to `waitingFalseSignal` only when the page list is null or contains "FalseSignal". Compiling cleanly with no new warnings is the other key check.